In the person dialog, the ribbon's Personenbild menu gets out of step with the portrait. After a portrait is chosen there, the items to remove, crop, reset the crop or turn it should become clickable. After it is removed, they should be greyed out again. Today their state seems to update only when the whole person view is refreshed, so users see the wrong items available.

Right now SetImageControls only rebuilds the portrait's context menu through ConfigureContextMenu and ignores the provider it is given. The rule that enables the picture commands lives inline in the dialog's refresh path in the other part of the class. There, every command id from PictureCommandIds is set to Enabled when _selectedPerson.PhotoPathes has any entry, and to Disabled otherwise. A portrait change that does not go through that refresh probably leaves the command status stale. SetImageControls looks like the hook for portrait changes, though I still need to check where it is called.

I'll move the enabling rule into SetImageControls, next to the context menu setup. The refresh path then just calls SetImageControls(_selectedPerson), so there is one place for both. That is better than also calling the refresh from the picture handlers, which would reload relations, addresses and contact data for no reason. The command using moves into this file with the code, and System.Linq is added here as well. A new person with no photos must leave all picture commands disabled.

A test should create a new person, choose a portrait from the ribbon, and expect the five items after "choose" to be clickable. Turning it right should record rotation angle 1. After removing it, no photos should remain and all five items should be greyed out, with no errors logged.